Passwords containing characters such as &, space, # or + don't survive registration or login. The server receives a truncated or altered password, so "a&b #1+" ends up registered as something else and "a" can log in. Passwords should reach the server exactly as typed, and usernames should be percent-encoded correctly too.

When the request address is built, $PASSWORD is replaced with the raw password. Any character a query string reserves therefore reshapes the request. An & starts a new parameter, # ends the query, and + or a space probably decode as something other than what the user typed. I'll URL-encode the password at that substitution with WebUtility.UrlEncode. Reusing StringToUnicode is not a good fit, because it encodes every byte of Encoding.Default rather than producing standard UTF-8 escaping. StringToUnicode has its own flaw: Convert.ToString(b, 16) drops the leading zero for bytes below 0x10, giving "%A" instead of "%0A". Formatting each byte with "X2" fixes that. The existing ToUpper call is harmless alongside it.

A test should register "a&b #1+" and log in with it successfully, and a login with just "a" must be refused. That pins down that the whole password arrives. While I'm here, I'll dispose the updater Process object after Start so its handle isn't left open.